Clerks gain job experience, level up, and draw the job master's visit only when a menu is served to them. Clerks working in an open store should also earn job experience from the guests they serve each day, capped at the top level. This gives a normal way to master a job through play.

Right now the job-EXP logic sits inline in Menu.MenuProvide_setValue. It adds the gain to job_exp_ for the current job. While the level is below 5 and there is enough EXP, it subtracts the threshold and calls LvUp. When the level reaches Job.LV_MAX it sets jobMaster_clerkId, and at level 5 it zeroes the EXP. The new daily store trade in PlayerData.OpenStores has to award EXP to the hall and kitchen clerks in the same way. Copying that loop a second time would let the two copies drift apart, so I'm moving it into ClerkData.AddJobExp and having both places call it. I'm also replacing the bare 5 with Job.LV_MAX.

Edge cases: a single large gain can cross more than one level, so this stays a while loop. EXP gained past the cap must be cleared. Only one clerk should be marked as master at a time, and the store loop probably checks jobMaster_clerkId itself. Tests should play days until the job-master screen appears, check the clerk is at LV_MAX, and then walk through the job change.